Two test classes, MechanicsTests and GameJobsTests, each carry their own copy of the steps that start a stage from the map. Those steps are a fresh save, the intro, choosing the stage, stocking pre-game items and pressing the popup's start. The copies use different waits and are already drifting apart. Starting a stage should be one shared step that both classes use.

Right now MechanicsTests.Play calls Fresh, runs the intro with waits of 6, 2 and 1 around mapSceneSelected, stocks the requested items through Gm.setItemTypeNStatus and calls GameStartPopup startGame followed by a wait of 6. GameJobsTests.Play does the same with shorter waits: 3, 1.5, 0.5, then 2 after the start. I'll move the sequence up to the map popup into GameStart, which both classes already import statically, as StartStage(stage, stocked). Its waits come from the mechanics version, and it stops right after startGame. Each caller keeps its own trailing wait, 6 here and 2 in GameJobsTests, and then its own follow-up.

I'm not folding the settle or tutorial handling into the shared step, because the two classes do different things after the start. The one behaviour the shared step changes is in GameJobsTests, which picks up the longer opening waits. Its timing-sensitive checks need another look. A test should pin down that the stage index still equals stage - 1 and that the stocked items are in place when the board starts.